When the command bar shows a group's buttons, a button that has sub-commands loses them for good. After that, the main command bar's buttons no longer report sub-actions. For example, a "Yearly" command with a "By region" sub-command stops showing it has sub-commands. Only the displayed level should be flattened, and the shared buttons should stay intact.

When building `visibleButtons` for a history group, the loop takes each `objButton2` in that group from the shared collection and, if it has sub-actions, strips it in place. It clears `SubActions`, sets it to null and sets `HasSubActions` to false. The existing comment even admits that this permanently changes `objCommandBarMain.Buttons`. So once a group has been shown, a button like command 6 with sub-command 7 loses its sub-actions everywhere, and later views or re-expansions break.

The goal of showing one level only is fine, so I keep it. Instead of mutating the shared object, I clone `objButton2` when it has sub-actions. I null `SubActions` on the copy, set `HasSubActions` to false there, and add the copy. Buttons without sub-actions are added as they are, as before. This depends on `Clone` returning a separate object whose `SubActions` can be nulled without touching the original. That probably holds, but it needs a look. A test should show the group opened from "Reports", then assert that `bar.Buttons` still has button 6 with `HasSubActions` true.